The multiplayer lobby gets into the wrong input state around its server requests. After a top-screen request succeeds, the top buttons stay live while the screen animates to the next view, so a second button can fire mid-transition. If a room or guild-room request fails, the room list stays locked and the player cannot pick another room. Backing out of a confirmation unlocks the screen while the back animation is still playing. Input should be locked exactly while a transition is running and stay usable after a failed request.

Right now the top-screen handlers (auto room select, select room, guild room and typed room id) leave status at TOP through the whole request. On a successful answer they store the data, call MoveOutTopView and start the next view, but status stays TOP until MoveInShipView's or MoveInRoomView's animation callback sets the next state. For that whole animation the top buttons still accept presses, and one can start another request or transition on top of the running one.

The fix for these handlers is to set status to EXEC at the start of each success branch, before MoveOutTopView. The animation callback already sets the real target state, so EXEC only has to cover the gap between the answer and the end of the animation. While the request itself is in flight, the connecting indicator covers the screen. That is why I lock on the answer and not on the click. It is also why a failed request leaves status at TOP with nothing to undo. I should still confirm that the indicator really blocks input for every one of these calls.

The room-click handler has the opposite problem. For SELECTROOM and GUILDROOM it starts GetSenkanList and then breaks out of the switch into the shared tail, which sets status to EXEC straight away. The comment above the request says status is not locked there, but the code locks it right after the request starts, whatever the outcome. If the request fails or returns no room, nothing puts the status back, so the list is stuck in EXEC. I'll make those two cases return after starting the request and set EXEC inside the success branch, next to where the room and captains are stored. I'll also rewrite the stale comment. INPUTTROOM is different: it uses captains that were stored earlier and makes no request, so it still reaches the shared tail and sets EXEC right away. That tail comment needs to say it is now reached only from INPUTTROOM.

The cancel path in the confirmation callback calls CanCelRoom or CanCelTop, which set EXEC while the back animation runs, and only afterwards assigns status = prev. That order replaces the lock with the entry state during the animation, and the screen becomes live until the animation callback sets the real target. Moving status = prev in front of the switch keeps the same final value if no cancel branch runs, and lets the cancel helpers' EXEC stay in place for the whole animation. The comment there needs to describe the new order.

Edge cases. A failed top request should leave TOP usable. A failed room request should leave SELECTROOM or GUILDROOM usable. For the typed room, a success with a null room must not lock anything, and the guard already checks room != null before the new assignment. If cancel matches neither case, status simply becomes prev, as before. I'm not changing the animation callbacks, because they already set the final states.

A test should pin down four things. Status is EXEC right after a successful answer in each top handler and stays EXEC until the view animation callback sets the target. A failed or empty GetSenkanList answer from the room list leaves status at SELECTROOM or GUILDROOM, so another room can be clicked. An INPUTTROOM click still goes to EXEC immediately. During a cancel's back animation status reads EXEC, not prev.